The Triangles and Vertices totals on the statistics class are each computed with a hand-written accumulator loop over PartList. That is verbose boilerplate for a simple sum. The aim is to express both totals more concisely without changing the values they return.

Right now both the Triangles and Vertices getters start an int at zero, loop with foreach over each StatisticsPart in PartList, add that part's count, and return the total. The two getters are identical apart from the field they read, and each spends several lines on something that is really one expression. I want each getter to state its intent directly, so I'm switching to LINQ's Sum with a selector over PartList and adding the System.Linq using at the top of the file.

The behaviour should stay the same. An empty PartList still gives 0. Sum over int checks for overflow, though, so a total past int.MaxValue would throw where the old loop probably wrapped, assuming the default unchecked context. That seems an acceptable edge. A null PartList would fail in both versions. No other code has to change. A test should check the totals for an empty list and for several parts.